Hashing a MailMessage that has no From address fails instead of returning a hash code. Such messages need to work in hash-based collections and in comparisons, so a missing sender should give a stable hash rather than an error.

GetHashCode for MailMessage combines the hashes of Subject, Body, From, To, CC and Bcc. It passes mail.From straight to MailAddressComparer.Comparer.GetHashCode. That call probably dereferences the address, so a null From throws. Subject and Body go through HashUtilities.HashString, and the collections go through HashEnumerableValues, so those fields already seem to cope with their own empty or null cases. From is the one field hashed without a guard. A new MailMessage has no sender until one is assigned, so this is easy to hit.

I'll return 0 for a null From in place of calling the address comparer. Making the address comparer itself null-tolerant would need a look at its other callers, so I'll keep the fix local. The Equals side of this comparer should be checked for the same null handling. Otherwise two messages without senders might hash alike but still not compare equal, or throw there. A test should hash a message with From unset without an exception. It should also check that two otherwise identical sender-less messages get the same hash.